Printing a bitmap leaks a GDI handle whenever the native print call throws. The bitmap handle is freed only when `_PrintBitmap` returns normally, so repeated failing prints slowly use up the process's GDI handles. The handle must be released on every path, including the error path.

Right now the print wrapper calls `bitmap.GetHbitmap()`, passes the handle to `_PrintBitmap`, then calls `DeleteObject` and returns the result. If `_PrintBitmap` throws, control jumps straight to the outer catch and `DeleteObject` never runs. The comment already says this method owns the handle and must release it, but that only holds on the success path. The fix is to wrap the native call in its own try/finally, with `DeleteObject(hBitmap)` in the finally block. Freeing the handle inside the outer catch would not work, because if `GetHbitmap` itself throws there is no handle to free. The outer catch stays as it is, so callers still get the same error return. The comment needs a small edit to say the handle is freed on throw too.

The same pattern sits in the GTXPRO print wrapper, and the GTRIP XML helpers close their streams in the same fragile way, so those get matching treatment. A test should make `_PrintBitmap` fail and check that the process GDI object count does not grow over many calls.